The whole test assembly runs serially today, because the game's in-process code keeps its frame loop and caches once per process. That makes the suite slow: tests that only launch the Player process wait behind everything else. Only the tests that run game code inside the test process should be kept one at a time, and the rest should run alongside them. The same free-loopback-port setup is also copied into many tests and should live in one place.

An assembly-level attribute now sets DisableTestParallelization to true, so every test class runs one after another. The real constraint is narrower: the game's frame loop and caches exist once per process. Classes such as ShellRuleTests, AuthorityTests, PackTests and FrameLoopTests run game code in this process. Classes that only start Player do not. I'll remove the assembly switch and put every in-process class into one xunit collection, which runs its classes one at a time, named by a constant on Game. Classes that only start Player stay outside that collection and can run in parallel. I prefer one shared collection over per-class locks because xunit already schedules collections for me. The catch is that every in-process class has to be tagged; a class left out would race on the shared state. I still need to check the files not listed here for that.

Parallel runs also give the port probe more weight. Open a TcpListener on port 0, read the port, stop it: that block appears in this file twice and in several others. I'll move it into Game.FreeUrl and stop the listener in a finally. The port can still be taken by another process between the probe and its use. That risk was there before too, and running tests in parallel probably makes it a little more likely. The unreachable-server tests should still see Unreachable against that address.